Manifest path validation is meant to keep entries out of the updater's reserved folder under juego/, but it misses variants. "juego/_actualizador" with no trailing slash gets through. So do segments with trailing dots or spaces, like "juego/_actualizador./x", which Windows resolves to the same folder. All of these should be rejected so a manifest cannot write into that folder.

Today Validar first rejects empty, "." and ".." segments. It then rejects any path that starts with Interna, compared without regard to case. Interna probably ends in a slash, since the plain path "juego/_actualizador" is not caught. The prefix test also compares the raw text. Windows drops trailing dots and spaces from a path segment, so "_actualizador." or "_actualizador " names the same folder and still passes. Adding more literal prefixes would not cover every mix of dots and spaces.

Instead I split the path on '/' and trim trailing '.' and ' ' from each segment. I rejoin the segments, append a '/', and run the same StartsWith(Interna) check. The appended slash catches the bare folder name and keeps the test on a whole segment. The normalized string is used only for this comparison. The Juego rule and the segment checks still read r unchanged. I also update the doc comment. The test list of rejected paths should gain "juego/_actualizador" and "juego/_actualizador /x", while "juego/datos/a.pak" must still pass.